When a profile is copied before its first registration, two installs share one device id. The second first run then hits an id the server already holds. Nothing checks that such a run recovers: it should report the duplicate, register a fresh id, and still show the player a valid code.

The test file covers network flows by running the game against a local GameServer.Server with fresh profiles from Play.NewProfile. None of the tests covers a device id the server already knows. That case is real, because playerprefs.txt can be copied between profiles, and the result would otherwise be a player with no code. So I want a test that sets up the duplicate the way it happens in practice. Profile a runs briefly ("wait 1") so its prefs file exists. I copy that file into profile b with File.Copy, which needs System.IO. Then a runs Start, which probably registers its id first. Last, b runs and goes to the self-code screen.

The test should pin down two things. The output contains "Guid already exist, repeating registration...". The code that Code(o) extracts matches six uppercase letters or digits. I check the log line and not any server state, because the log is what the other tests assert on. Whether the game handles the error path correctly still needs a look. The "wait 10" gives b's retry time to complete.